Every wait in the test suite passes the same 10000 ms timeout to Harness.PumpUntil by hand, at dozens of call sites across the calibration, file/exit, live-data and probe-setup tests. The number is noise that hides what each wait is actually waiting for, and it invites one call to drift from the others. Waits should read as just the condition, with a single shared upper bound that stays generous enough for a slow machine.

Right now PumpUntil takes a condition and a millisecond count. It sets a deadline from the count and pumps DoEvents with 5 ms sleeps until the condition holds or the deadline passes. Every caller I can find, including the Probe constructor waiting for its link files and the CalibrationTests stream and chart waits, passes 10000. So the parameter buys no flexibility. It just repeats itself, and that makes the assertions harder to scan, especially the long multi-line meter checks in LiveDataTests.

I'll drop the parameter and hard-code the 10 s bound inside PumpUntil. I'll add a comment saying it covers a slow machine and returns as soon as the condition holds. I considered keeping an optional parameter with a default of 10000. But nothing needs a different value, and an optional argument leaves the door open to the per-call drift I want to avoid. If a test ever needs a longer wait, it can be added then.

Because this is a signature change, every call site must change or the build breaks. That covers CalibrationTests (LastX, the calibration chart waits, the saved-values check), FileAndExitTests, LiveDataTests, and the Probe constructor. The remaining files need a search for any call still passing two arguments, so that none is missed. Behaviour doesn't change: the deadline stays at 10000 ms, and the loop still checks the condition before the deadline. The build compiling and the suite passing as before is the real check.